The asset import results page starts the asset utility again every time it posts back to itself for status. A single import therefore launches many duplicate runs in parallel. The utility should run exactly once, when the page first opens, and the status polling should keep working.

In Page_Load, the page builds an args list from the "args" and "path" query string values, starts a new thread running assetUtility.runAssetUtility, and then registers a client script. That script calls DoPostBackCheck after 2500 ms. The polling is a real postback to this same page, so Page_Load runs again on each poll and spins up another thread with the same arguments. Every tick of the status check starts a fresh import.

The simplest fix that fits how the page already works is to guard only the thread start with !IsPostBack. The args collection can still be built each time. The script registration must stay outside the guard so polling continues after the first load. I am not moving the work into a session-tracked job here. That would be larger, and the page already implements the session interface, so it is probably available later if needed. A test should confirm that the first GET starts one thread and that later postbacks start none. A full browser refresh (a new GET) will still start another run, and that needs a look separately.